When a PGP mail is encrypted to a key we don't keep, it can't be decrypted. Today the reading pane still shows the normal "encrypted for …" banner, as if all were well. It should instead show an encryption-problem banner. Its link should reveal whom the message was encrypted for, such as the key ID, so the user understands why the message can't be read.

Right now GetCryptoInfo adds info_encrypted whenever decoder.IsEncrypted is true. The link text is built from decoder.Info.Encryption.Recipients. It never distinguishes a message that was actually decrypted from one whose body stays encrypted. If no matching key is kept, the MimeMessage body is probably still a MimeKit MultipartEncrypted. I can check that directly and emit info_encryption_warning with null content, meaning the page's own text. That mirrors how info_signature_warning is already handled for signatures. It makes an else-if so the two banners never appear together. Checking the body type is simpler than adding a separate flag to the decoder. I use a null-conditional on MimeMessage in case it is absent. The doc comment needs updating too.

Elsewhere, the page needs the warning banner markup. An info:encryption_warning/ link has to open FormEncryptionInfo, listing the recipient key IDs, and that still needs a look. A test should load an encrypted sample addressed to an unkept key. It should assert the warning is shown, the password banner is not, and the opened window contains the key ID, 9F13FEA998CB0083.